The sound-tempo slider (Klangtakt) and the volume slider (Lautstaerke) stop one step short of their ends. The tempo slider only reaches 999 and the volume slider only -99, so the last value in each lookup table can never be picked; users only get close to it. Both sliders should cover the full scale, up to 1000 and down to -100, and each end position should give exactly the table's last value. Values at every other slider position should stay as they are now.

Right now Klangtakt_TrackBar is set to 0..0x3e7 (999) and Lautstaerke_TrackBar to -99..0. Takt_Variable and Lautstaerke_Variable interpolate linearly between neighbouring table entries. They take the segment as the slider position divided by 100 (or by -10) and the offset inside it from the remainder. Because the slider maxes out at 999, index 9 is the highest segment and TAKTVAR_TABELLE[10] is only approached, never reached. The same holds for LAUTSTAERKE_TABELLE. If I just widen the ranges to 1000 and -100, position 1000 divides to index 10 and the code reads TABELLE[index + 1], which is [11] and past what the interpolation has used so far. The volume side has the same problem.

So I widen both ranges and clamp the segment index to 9 with Math.Min. After clamping, the remainder operator no longer gives the right offset, so I compute it as Sliderpos - index*100, and for volume as Sliderpos + Pos*10, which stays negative just as the C# remainder of a negative number does. At the end positions the offset becomes a full segment (100 or -10) and the result is exactly table entry 10. For every unclamped position the new expression equals the old remainder, so existing values do not change. I picked this over a special case for the last position because it keeps one formula.

Takt_Sliderposition and Lautstaerke_Sliderposition, the inverse mappings, still need a check that they can return 1000 or -100 and stay within the new ranges. The using of BXFIO looks unused here and I drop it, but I need to confirm the file still compiles. Tests should cover these cases. Slider 1000 gives TAKTVAR_TABELLE[10] and -100 gives LAUTSTAERKE_TABELLE[10]. Positions 0, 999, 150 and -55 give the same values as before. Converting a value to a slider position and back gives the original value at both ends.